The mobile commissioning UI still reads its user-facing texts (the loading prompt, export mail subject, "saved" confirmation, restore-filters question, preset picker title, and so on) from the old RendarelStrings resource. The rest of the app now takes its texts from the shared application strings. These view models should read the same keys from that shared source. That keeps one source of truth for translations and stops the screens from depending on a resource class the project is moving away from. What the user sees should not change: the same prompts, titles and formatted counts as before.

Every user-visible text in this view model comes from static members on RendarelStrings. The data export wraps its work in a LoadingOperation built from PleaseWait and Loading. It builds the mail subject by concatenating DataExportMailSubject with the BLE device name, machine code and target version. The layout save callback shows Saved in a two-second info message. The restore-filters action asks a yes/no question using LogFeatureRestoreFiltersDefaultsDescription and AreYouSure, then formats LogFeatureNPresetRestored with the number of reset filter keys. The time-window and preset pickers use View and PresetPickerTitle as their captions.

The problem is the source, not the logic. The application's texts now live in ApplicaStrings, and sibling code is moving to it as well. The logout prompt reads DisconnectRequest and Warning from there, and the NFC header's CRC error uses WrongDataCRC. While this view model still points at RendarelStrings, the app has two string resources to keep translated and in sync. This screen also stays tied to the old one. My plan is to switch each reference to the same key on ApplicaStrings and leave everything around it alone: the export flow, the ResetLogPresets call, the SkipRefresh and RefreshLiveScript handling, and the 2000 ms message duration.

The code suggests a cheaper option: a using alias that maps RendarelStrings onto the new class, or a thin forwarding class under the old name. I'm not doing either. Both keep the old name alive and make it unclear which resource is authoritative. They also hide a key that exists on one side and not the other until runtime. Referencing ApplicaStrings directly makes the compiler check that every key this screen uses exists there. It also makes a project-wide search for RendarelStrings a reliable way to find what is left to move.

A few spots need care. LogFeatureNPresetRestored goes through string.Format with a single argument, the count. The text under ApplicaStrings has to keep a placeholder at index 0 and none at a higher index, or the call throws or drops the number. The mail subject is plain concatenation, so an empty or missing DataExportMailSubject would only produce a bare subject, not an error. Still, it should be checked that the key carries real text. The picker captions go into different slots of DialogInputSettings: View is passed as the first argument, PresetPickerTitle as the second. Only the resource changes, so the argument positions stay as they are.

Other view models and data models that use RendarelStrings need the same switch, and the logout and NFC paths are already moving. After this I'll search the whole solution for leftover references. Once the search is clean, the old resource can probably be retired, though that needs a look at whether anything outside the mobile UI still uses it. Platform dialog code may change around the same time, so I'll confirm that the IDialogService calls here still resolve to the same ShowMessage, ShowMessageAsync and SelectInput signatures.

A test should pin down two things. First, every key these screens read has non-empty text in the shared resource. Second, any formatted entry accepts the arguments its callers pass. For this file that means LogFeatureNPresetRestored formats cleanly with one integer and the result contains the number. A test that walks all the string properties and checks both of these would catch a missing or broken translation before a user sees a blank dialog or a format exception.